The account-correspondence code in the document class is hard to follow because its local names do not match the data they hold. The value read from the ACCOUNT field sits in a variable called `corr`, BACCOUNT in `bcorr`, and CORR in `type`. The insert loop uses `a`, `ba` and `t`, the server result is spelled `reslt`, and a parameter of `ExportExcel` is named `m_code` as if it were a field. Please rename these so each name matches what it holds, and keep the behaviour exactly the same: the same SQL, log messages and export file names.

The method that gathers correspondence rows walks every row of the table found through `Schema.ResolveAlias("1")`. It reads three fields through a `MultiRowCoord` and replaces empty values with "NULL". The variable names no longer match the fields. BACCOUNT goes into `bcorr`, ACCOUNT goes into `corr`, and CORR goes into `type`. Each row is then stored as `{corr, bcorr, type}`, which really means account, baccount, corr. `EvaluateDoWork` unpacks these three slots into `a`, `ba` and `t` and writes them into the `account, baccount, corr` columns of the temporary insert. The data comes out right, but anyone reading it has to trace each field by hand to believe it. A variable called `corr` that holds the account is exactly the kind of thing that leads someone to "fix" a mapping that is not broken.

I could reorder the array or the insert columns so the old names fit, but that would change the contract between the reader and `EvaluateDoWork` for no gain. It is also the easiest way to swap account and baccount by accident. So I keep the order of fields, the order of array slots and the order of columns exactly as they are, and change only names. The reader will name each value after its field: `baccount`, `account`, `corr`. Each row is then `{account, baccount, corr}`, and the consumer unpacks indexes 0, 1 and 2 into the same three names. That makes the link between slot and SQL column plain to see. I also rename the collection from `table` to `rows`, because `tableName` already exists in the same method and `table` suggests a different kind of object.

The code that reads the three fields has to be rearranged a little. Each `coord.Field` assignment must be followed by the read into the variable named for that field. The important part is that ACCOUNT is still read between BACCOUNT and CORR, and that each value gets its own empty-to-"NULL" check. Only the variable names attached to each field change. The empty-string handling stays per field, as it is now.

In the rest of `EvaluateDoWork`, the `ServerResult` called `reslt` becomes `result`. That covers the `e.Result` assignment, the `S` check, the error log that uses `L`, and the cast to `ServerQueryResult` for `D`. In `ExportExcel`, the parameter `m_code` becomes `code`. It appears in the debug log, in the protocol file path built from `Mapper.ProtocolsPath`, and in the error log inside the catch. The `m_` prefix suggests a field, so a plain parameter name is clearer.

Renaming a parameter of a public static method could break callers that pass it by name, so those call sites still need a look. The one I know of, `ExportAccStateExcelBase.Exec`, passes it by position. I will rename its own `m_code` parameter to `code` at the same time so the pair stays consistent. While doing that I will also tidy similar names nearby. The out variables from `DeleteLocalDocuments` get names that say what they hold, and I update the comment next to them. `BuildToolbar`'s `m_toolBarManager` parameter becomes `toolBarManager`.

Since nothing is meant to change in behaviour, a test should show that the generated SQL is the same as before, character for character. For a sample table with an empty ACCOUNT, an empty BACCOUNT or an empty CORR, each INSERT line should still put the account value in `account`, the baccount value in `baccount` and the corr value in `corr`, and empty values should still come out as "NULL". The export path should still build the same file name from the code, and the failure and success logging should be unchanged.